The equation log writers in the BS5950 equations still format lengths and areas by calling ToSmartString with the named SelectUnits argument and a UnitSet value. The formatting API now takes the kind of quantity, as a DataType, as a positional argument. These log writers need to follow that convention so that they build against the current API and log e_t1, d and the result in the same units as the other equations. The written equation text, the reference "BCSA-JSCSC p95" and the priority must not change.

Right now WriteToLog builds one of two log strings, depending on whether MustApplyTimesFactor(TimesFactor) is true. Both branches format e_t1, d and Result as lengths through ToSmartString(SelectUnits: UnitSet.Length). The TimesFactor value and the symbol display names do not depend on units. Only these three numeric arguments use the old unit-selection style.

The other equation files that change alongside this one replace SelectUnits: UnitSet.Length with DataType.Length, and UnitSet.Area with DataType.Area. So the project is moving to one way of stating what kind of quantity a number is. This file should be brought into line rather than left on the old form. Keeping the old named argument here would probably either fail to compile or diverge in formatting once the old form is gone. I will use the same positional DataType.Length form the other files use, so the call sites stay uniform. A local wrapper would only hide the change.

Every value in this equation is a length. The effective length is the minimum of e_t1 and five times d, which is still a length. So DataType.Length is correct for all three, including Result, and no area conversion is involved. I must keep the format strings, the placeholder indices ({6} through {12} in the factored branch and {6} through {11} in the other) and the order of the array elements exactly as they are. Any shift would misalign the substituted values. I also leave TimesFactor.ToSmartString() alone, because it is a bare factor with no unit.

Other WriteToLog methods across the equation namespace need the same treatment, and I should search for any remaining UnitSet uses. A test should call this equation in both branches, with and without a times factor. It should check that the logged text shows e_t1, d and the result with the current length unit, and that the reference and priority stay the same.